The part of the WhatsApp round manager that handles a client asking to repeat an old order no longer builds against the rest of the project. It references a namespace it should not depend on. It also uses a string-splitting option the target framework may not offer, and it sets fields on the copied order record after creating it. Its signature and local types no longer line up with how the rest of the round code calls it and feeds it data. The file should compile again, and the repeat-order and sale-code behaviour should stay the same.

Right now `RepetirPedido` takes `(c, it, e, textoNovo, chat)`, but it hands those two strings on to `EntrarPedidoAuto` in the order `chat, textoNovo`. The other round code probably calls it in that same order. Both are plain strings, so the compiler will not catch a swap. I am moving the parameters to `chat, textoNovo` to match. I still need to look at every call site and confirm none passes them the old way, or the order text and the chat id would silently change places.

The sale code is read by splitting the day's comma list with `StringSplitOptions.TrimEntries` and taking the last entry. That option may not exist on this target. I only need the last piece, so I split plainly and trim only `LastOrDefault()`, using `?.Trim()` to carry the null case through. The result should be the same. An empty list or a trailing comma still gives an empty last entry, `TryParse` fails, and the code stays 0, which is what the comment promises. A null `codigos` would throw either way, so nothing changes there.

The pedido is built with `e with { Tipo = "PEDIDO" }`, and then `Ajustes`, `Data` and `RepetidoDe` are assigned afterwards. If `Entendimento` has init-only properties, which the `with` usage elsewhere in the round code suggests, those later assignments will not compile. I am folding all four into the single `with` initializer. It keeps the same values: the added lines, an empty date when none was spoken, and the long name of the day being repeated. The `info` local is currently declared as `Dictionary<int, ProdutoInfo>`. The loader that fills it probably returns a `List<ProdutoInfo>` now, so I am changing the declaration. I have to check how `info` is read later in the method, because a key lookup will not work on a list. I am also dropping the `BrinoNor.Utilidades` using, after making sure nothing left in the file relies on it.

For tests, I want the sale-code parse to give the last number of a list with spaces, 0 for an empty or trailing-comma list, and 0 for a non-numeric last entry. The repeat flow should produce a PEDIDO whose adjustments are all "add", with an empty `Data` when no date was given and with `RepetidoDe` filled. The chat and text should reach `EntrarPedidoAuto` in the right order.